The adaptive dome light setting is not restored when environment settings load from a project: it always falls back to off even when the project has it enabled. It should be read back with the other dome light options so the user's choice persists across sessions.

The load routine reads the environment document properties one at a time through project.GetDocProperty with PropertyScope.Environment. For example, it reads "useDomeImage" into UseDomeLightImage and "domeLightRotation" into the rotation. No property is read for AdaptiveDomeLight, so the model keeps its default. I'll add a read of the "adaptiveDomeLight" key with the label "Adaptive Dome Light" and a default of bool.FalseString, placed between the dome image and rotation reads. The key probably has to match what the save side writes, and I still need to check that.

The neighbouring dome image read uses Convert.ToBoolean, which throws on a malformed value. I'll use bool.TryParse instead, so a garbage or empty value leaves AdaptiveDomeLight at its current value and the load keeps going. A test should check three cases: "True" restores the flag to true, "False" and a missing property give false, and an unparseable string neither throws nor changes the flag.